The private helpers in the person manager have names that do not match what they do, which makes the import code hard to follow. One of them, for example, works out and sets a person's Personalnummer but its name talks about mapping module enums. Rename them so each name reflects its actual job, with no change in behaviour.

`ImportFelderModuleEnumAfterMap` reads the Systemeinstellungen through `ISystemeinstellungenManager`, works out a personalnummer and assigns it to `person.Personalnummer`. Nothing in it relates to enums or module fields, so `SetPersonalnummer` says what it does. The generic helper constrained to `IBaseDataManager` returns no id for a null bezeichnung. Otherwise it looks the name up and adds it if it is missing. The "Map" name hides that it can create a record, so I give it a name that shows the lookup-or-new behaviour. `ParseTimeToUtcOrNull` suggests a UTC conversion the caller may not expect. I rename it `ParseNullableDate` and keep the `NotNullIfNotNull("value")` contract and its internal static visibility.

I am renaming rather than restructuring because these are only name fixes. The bodies stay as they are, and the guest-deletion rework in the other partial is a separate concern. Every call site has to move with the new names. Since `ParseNullableDate` is internal, I still need to check other classes and any test project that sees internals. Tests should show that import still sets the same personalnummer and still parses dates the same way, including null and empty input.